In MainMenu's PlayButton, the local that sizes the play and settings buttons is called tmpListWidth. There is no list and nothing temporary about it, so readers misread it. It should get a name that says it is the button width, and the layout must not change.

PlayButton works out one value, Screen.width / 4.8f, and uses it in two places. The play button's width is that value and its height is 0.65 of it. The settings button is a square with side value / 2.4f. The name tmpListWidth looks left over from some list layout and hides what the value is for. The comment about height being 0.65 of the width is easier to follow once the variable is named as a width. I'm renaming it to ButtonWidth. That matches the renames going on nearby, like rect1/2/3 to rectMoveForward and friends in Player, and fse to horse in EnemyDestroy.

This is a pure rename inside one method. The formula, the Rect positions and the button actions stay exactly as they are. I considered splitting it into separate play and settings widths. I'm not doing that, because the settings size is deliberately derived from the play width, and one shared base keeps the two in proportion. The local isn't used anywhere else. No test is needed beyond checking that the menu still compiles and both buttons land in the same places.